The v3 controller communication code uses local names that hide what they hold. In the parameter-read loop, `s` is the whole reply, `sResponse1` is one line and `sResponse` is the normalised code key. The two battery getters both call their parameter `bpCurrent`, even though one reads status and the other reads remaining capacity. Please rename these locals so each name says what it holds, in line with the naming now used in the v1 parser. This makes the parsing logic easier to review and maintain. Behaviour must stay exactly the same.

Today the read loop sends "AT+GPALL", stores the whole reply in `s`, and then takes `s` apart at each carriage return. Each line has its nulls stripped, underscores turned into spaces and five spaces appended, and it is stored in `sResponse1`. A fixed-width key is then built from it and stored in `sResponse`. That key drives the matching for BFN, SO and the general parameter loop. The values themselves are always cut out of `sResponse1`. Because of this naming, "sResponse" does not mean the response, and the "1" variant is actually the line. Anyone reading the `Substring(bp.GetCode.Length + 1)` calls has to keep working out which one is which.

I want names that match roles. The reply buffer becomes `sData`, the single padded line becomes `sLine`, and the normalised code becomes `sLineCode`. `sLineCode` is also the name the v1 parser is taking for the same idea, replacing its `sP`. This keeps the two protocol versions readable side by side. I considered renaming only the most confusing variable, but a partial rename would leave `sResponse` free and tempting to misuse, so I rename all three together.

The battery getters have the same problem in a smaller form. `GetBatteryStatus` and `GetBatteryCapacity` both call their `BatteryParameter` `bpCurrent`, which reads like electrical current. I rename them to `bpStatus` and `bpCapacity`. In the BDM read, the bare `s` becomes `sResponse`. That name is now free and accurate there, because it holds the raw reply until it is cut down to the single character after "BDM:" and passed to `SafeConvert.ToBoolean`.

The real risk in a pure rename is swapping the line and the code by accident. Every value extraction has to keep reading from the line: `Substring(4)` for BFN, the SO offset, and the String, Integer, Double, Boolean and Array cases. Every match test has to keep reading from the code: the `StartsWith` checks, the index-4 colon check, and `Equals`. The order of the colon checks also has to stay the same. In the long-line branch the index-2 check runs after the index-3 check and wins, and the comment says so. The short-line branch still checks indices 1, 2 and 3 in that order before padding to five characters. I am not changing any logic here. This includes the per-line try/catch that swallows a bad line, and the clamping of Integer and Double values to MinValue and MaxValue.

Other files are getting the same treatment: the v1 parser, the battery data parser and the base communication class with its `_IC` and `_R` locals. Each method has its own scope, so the new names do not clash, and `sResponse` now exists only in the BDM method of this file. I should still search for any comment in this file that names the old variables, and probably update the explanatory comments so they match.

A test should feed a fixed "AT+GPALL" reply with a mix of lines, for example a BFN line, an "SO:12" line, a four-letter code with a colon, a two-letter code, an array line and one malformed line. It should assert the resulting `OriginalValue`s, `_SensorOffset` and the frame-number event, and these must match what the code produces today. For the battery getters and BDM, a stub port returning known bytes or text should give the same integer and boolean results as before.